The loop that copies each space-count entry from _editedTrip into myTrip uses a loop variable called num, and the matching loop elsewhere calls it obj. Neither name says what the element is, so the copy code is harder to read. Give it a descriptive name in both places, with no change in behaviour.

Right now, when _editedTrip.SpaceCountList is not null, each NSpaceTypeCount in it is copied into myTrip.SpaceCountList. The copy is a new NSpaceTypeCount with the same Count and a new NSpaceType carrying over Inactive, LoadTime, Description, SpaceType and UnloadTime. The loop variable is named num, which reads like an integer even though it holds a whole space-count record. In the parallel copy routine, which uses SAM.NSpaceTypeCount, it is named obj.

I'll rename the variable to spaceCount in both loops so the two routines match and say what they iterate over. This is purely a rename. The null check, the deep copy of SpaceType and the fields copied all stay the same. A SpaceType of null would still throw, exactly as before. No other code refers to a loop-local name, so nothing else needs to change. Existing tests of the trip copy should still pass, showing that Count and each copied SpaceType field equal the source values.